Reading channels incrementally after a scan goes wrong once the engine starts its channel buffer over. After a fresh scan, or an append to a failed scan, GetChannelsAfterScan(list, false) keeps its old read position, so new channels get skipped or misread. Each non-append scan, and each append to a failed scan, should be read from the start of the new buffer.

ScanTransponder fills in the transponder info and calls Module1.Scanner_ScanTrasponder with bAppend. It stores the result in m_ResultChannelCount. The incremental read in GetChannelsAfterScan probably uses m_LastResultChannelCount to know how many entries it has already handed out. The engine drops its channels buffer unless it is appending to a scan that succeeded. The wrapper never resets m_LastResultChannelCount, so after a new scan the reader thinks the first entries are already read. The fix is to set m_LastResultChannelCount to 0 before the scan call when bAppend is false or when the previous m_ResultChannelCount is negative. The check has to look at the previous result, before m_ResultChannelCount is overwritten. I reset in ScanTransponder rather than in the read path because only the scan knows whether the buffer was kept.

The test scans 11000 and then 11500 without append. Each non-append read adds that scan's channels to the list, so the list holds SIDs 101 to 105. Next comes a failing scan with append, then an appending scan of 11000. The read should add 101, 102 and 103 again, not skip them.